Plating dough sticks (油条) on the 摆盘 step has no test. When the current dish is 油条, the plate should take two sticks, send a stick dropped off the plate back to its place, and finish the game only once both are down.

The dough tests cover the frying scene, which has to keep its stove controls such as 火力4. They never reach the plating step for this dish. The dough and sandwich builders each set up their own stove: switch, plus and minus, fire-size icons and progress bar. I am moving that into one shared `BreakfastSandwich.Stove(maxProgress, phases)` with the phase markers built inside it. The dough fry then passes only its 8 maximum and its two phases, the second carrying the FryDough_Finish message. The existing 火力4 assertion shows whether the frying scene still works after that move.

For plating, I set `GameData.CurDish` to 油条 and play the 摆盘 layout. The test checks four things. No sandwich plate is spawned. A stick dragged off the plate returns to (-6, 1). One stick does not log 完成油条摆盘. After the second stick the log holds exactly two 摆放装饰 sounds and the completion log, and after a 2-second wait the PLAY_GAMEOVER_ANIM message appears. GameData is a shared singleton, so I reset CurDish in a finally block so the dish does not leak into other tests.